The interim screen in NewspaperRecipesViewModel builds its placeholder item lists from bare layout numbers (10010, 10020). The same numbers are repeated across several classes and compared against elsewhere, so a typo or a change in one place silently breaks loading placeholders. The placeholders should refer to the recipe layouts by meaningful shared names.

CreateInterimScreen currently adds three interim lists: layout 10010 at position 0, layout 10020 at position 1, then layout 10010 again at position 0. The section-building code elsewhere matches on LayoutOid 10000L, 10010L and 10020L to choose pager, large or small-quad placeholders. Any layout id it doesn't recognise produces no section. So if these literals drift from the ones in that comparison, the view model quietly shows nothing while loading. The root problem is magic numbers duplicated across files. The same is true of screen oids ("20000", "20010", …) and recipe list oids.

I'm moving the layout ids to named constants in a shared LayoutOids class (RecipeListLarge, RecipeListSmallQuad, RecipeListLargePager). Every creator and every comparison will use them, along with ScreenOids and RecipeListOids for the other literals. I'm not adding a per-view-model local constant, because that would still let the two sides diverge. Here I rename the locals to largeList, smallQuadList and largeListAgain so they no longer echo the numbers. Positions and order stay the same. A test should check that the interim screen yields sections in large, small-quad, large order, which shows the constants match the checker's branches.